The lobby panel's tab and panel handlers all end the current game session with one generic disconnect call before reconnecting to the default server. That no longer fits how sessions are meant to be torn down: some transitions should leave the session resumable, while others should end it for good. The handlers that save text through the shared buffer holder also use one generic byte accessor. The lobby panel needs to be brought in line with the reworked session and buffer APIs so that each handler ends its session the right way and still saves the same bytes as before.

Today every enable/disable handler in LobbyPanel has the same shape. It sets showZoomPrompt, calls Disconnect() on one of the session accessors (GetSession, GetSessionB, GetSessionC or GetSessionInstance), then calls GameClient.ConnectToDefaultServer() and GameActionSender.GetInstance().SendLoginMode(). The methods that save text wrap a holder in a SyncedValueWriter, call SetText, and pass holder.GetData() to TrigLookup.WriteFileSafeG under a fixed key. After that they call ClearPending, Flush or Clear, and they swallow any exception.

The problem is that Disconnect() makes no distinction between tearing a session down temporarily and ending it. The session type now offers Suspend() and Close() as separate operations, so each call site has to say which one it means. The same goes for the buffer holder. Its single GetData() accessor is being replaced by named accessors, and the other files that build byte payloads are moving to them in the same way. ClientSession, MainMenuScreen and AuctionScreen now call GetRawBytes, GetFragment, GetSection, GetPayload, GetBatch and similar methods where they used to call GetData.

I am not adding a wrapper or a flag to a shared teardown helper. Instead I am picking the call per handler, because the handlers really are independent. Each one touches a specific session accessor, and which teardown fits depends on the transition, not on whether the handler enables or disables something. EnableSecondTabPanel, DisableFirstTabPanel, EnableFirstTabWithInvite and DisableSocialPanel get Suspend(). The trade, inventory, world, guild, social and local/social first-tab handlers get Close(), and so do EnableSocialTab and DisableSocialTabFinal. I leave the session accessor each handler uses exactly as it is. The showZoomPrompt value stays as it is, and so does the reconnect and login-mode sequence that follows, so the only behavioural difference should be in how the old session is left.

For the holder writes I swap GetData() for the matching new accessor at each site. That is GetRawBytes, GetSection, GetFragment, GetContent, GetPayload, GetBatch or GetSegment, chosen per site in line with the other files. The WriteFileSafeG keys, the text passed to SetText, and the writer's finalizing call at each site all stay unchanged. The point is that the bytes written stay the bytes the writer produced from SetText. If any of these accessors returns only part of the buffer, the saved data would silently change. Whether each one returns the full written buffer is something I still need to check in the holder type.

Disconnect() probably still exists, since MainMenuScreen keeps calling GetSessionC().Disconnect() in one place, so compiling alone won't flag anything I miss. I need to check that Suspend() and Close() exist on every session accessor used here. I also need to confirm what each one does before ConnectToDefaultServer runs. If a suspended session keeps its connection or state alive, opening the default connection right after it could conflict. The remaining GetData() uses elsewhere in the project are a separate matter and should be left alone, GameActionSender.GetData(109) for example.

A test should pin, for each handler, which session accessor is touched and whether it is suspended or closed. It should also check that ConnectToDefaultServer and SendLoginMode still follow in that order, and that showZoomPrompt ends up with the same value as before. For the persisted writes, it should check that each key receives exactly the bytes serialized from the text given to SetText. It should also check that an exception during the write is still swallowed and does not escape the handler.